In OpenTheme, the local variable that holds the default-selected album node is named specialtreeodel. The name is misspelled and not camel-cased, so it reads like a typo and is harder to search for and follow. It should be renamed to a clear, correctly spelled name. Behaviour must stay exactly the same.

OpenTheme builds one SpecialTreeModel from the passed-in theme. It copies themeId, themeName, parentThemeId, shareRange and downloadstatus onto the node, sets IsLeaf to "1", and assigns the node to SelectedSpecial. SpecialTreeList is then rebuilt around that selection. The only problem is the local's name, specialtreeodel. It looks like "specialtreemodel" with the "m" dropped, all in lowercase. That is out of step with the camel-cased type name and makes the method read carelessly.

I'll rename it to specialTreeModel, which matches the type and normal C# local naming, and change every use inside the method. The variable is local to this method, so nothing outside it can depend on the name. No other files need to change. I'm leaving the parameter parenttheme and the existing comments alone so the change stays limited to this one local. There is no runtime effect and nothing new to test. The check is simply that the method compiles and that the node it builds still carries the same property values and still becomes SelectedSpecial.